The helper methods in NativeMethods are full of explicit casts that do nothing: pointers cast to void* before being passed to delete or memmove, or before being returned as void*, and float expressions widened to double before going into System.Math.Sqrt, Cos and Sin. One check even compares a float length against a double zero literal. This noise makes the vector, grayscale and allocator helpers harder to read and review. I want these redundant conversions gone so the code states its intent plainly. Behaviour must stay exactly the same, including every numeric result and every deallocation.

Today the deallocators (NodeDeallocate, CharDeallocate, the MapErase loop, and the two destructor-style helpers for the vertex array and the kerning pairs) all write delete((void*)ptr), and the destructor helpers also return (void*)ptr. CharMove passes both sbyte* arguments through (void*) into memmove. In the math helpers, vector length and normalisation compute x*x + y*y + z*z in float, cast it to double, call System.Math.Sqrt, and cast back to float. VectorRotateZ in both overloads casts fAngle to double before Cos and Sin. The grayscale conversion goes float → double → uint before masking with 255u. Two normalisation paths test length != 0d even though length is a float.

None of these casts changes anything. In C# unsafe code any pointer type converts implicitly to void*, so where the target parameter or return type is void*, the explicit cast is redundant. Likewise float widens implicitly to double, so Math.Sqrt, Cos and Sin receive the same double whether or not I write the cast. The double-zero comparison promotes length to double and compares against 0, which gives the same answer as comparing the float to 0f. The casts are just clutter.

The one thing to check before dropping the void* casts is the signature of delete and memmove in this class. If delete has only a void* parameter, the call binds the same way either way. If there are other overloads, say a generic one or one taking a specific pointer type, removing the cast could change which one is chosen, so I still need to look at its declaration. memmove presumably takes void* for both pointers and returns void*, and CharMove still casts that result to sbyte*. In the destructor helpers the return type is probably void*, so returning array or pairs directly is fine.

The grayscale line needs the most care. Going float → double → uint versus float → uint directly gives the same truncated integer for any value in uint range, because widening float to double is exact and both paths truncate toward zero. The uint result is then masked with 255u as before, so the wrap-around the comment warns about is unchanged. I'm deliberately not touching that behaviour, only the conversion chain. I keep the explicit (float) cast around Math.Sqrt, because the multiplication by 0.0022641197f and 255f should stay in float arithmetic as it is now. Dropping it would silently move the whole expression to double.

I'm doing only cast removal, not a rewrite onto MathF or System.Numerics.Vector3. Those would be cleaner in some ways, but MathF.Sqrt computes in single precision and could differ in the last bit from the double round trip, which would break the "identical behaviour" requirement. Keeping Math.Sqrt with an implicit widening preserves bit-for-bit results. Nothing else should need to change, since no signatures or types move.

Tests should pin down that the vector length of known inputs (such as a 3-4-0 vector) is unchanged, that normalisation of a zero vector still skips the division and leaves the vector as it was, and that non-zero vectors normalise, or scale to fUnitLength, as before. Grayscale outputs for black, white and pure primaries should match their current values exactly, and VectorRotateZ at zero and quarter-turn angles should give the same floats. For the allocators, a round trip through the destructor helpers with the flag bit set and clear should still free memory only when asked and still return the same pointer.